On the H3200 report screen, ticking 受注金額 in the F6 出力設定 dialog does not make its column appear on screen, in either the detail rows or the total rows (issue 46). The ticked column should show, with head, body and footer aligned, and a test should pin this down.

In the H3200 main form, two loops over KomokuColumnList look up HeadColumns, BodyColumns and FootColumns by item.ColumnName. One applies each item's ColumnWidth to the head, body and footer columns. The other reads the head width back into the item, but only when that width is not 0. The grid columns appear to be named "Col" plus the item's name, so a lookup by the bare name probably returns null. The item then falls into the TokuisakiKey/KoteiColumn branches, and a real column such as ColJuchuKingaku_ZeikomiMark never gets a width. I will build the key as "Col" + item.ColumnName in both loops. The null check still routes items with no matching column to the fixed KoteiColumn path. I prefer this to renaming the designer columns, which other code may rely on.

For the test, I need to drive F6 from the H3200 screen test. The PDF test already ticks items in the dialog and presses OK, but inline, so I will pull that out into a shared Tick(form, ticks) helper and call it from both tests. The H3200 test reads the private PelrinixInquiryTable field by reflection and ticks 受注金額. It then asserts that ColJuchuKingaku_ZeikomiMark has a TextWidth above 0 in the head, body and foot columns.